When the player fires the harpoon that stays on the ceiling from some heights, for example a little higher than usual, it rises but never finishes. It doesn't get its last rope segment or its "harpoon2" sprite. The normal harpoon has the same problem: from those heights it sometimes isn't removed. Every shot should finish at the target, whatever height the player fires from.

In Update the harpoon moves with Vector2.Lerp from harpoonPosition to targetPosition while its y is below the target's y. The finishing branch runs only when y equals targetPosition.y exactly. The comment assumes that clamping the fraction to 1 makes the two equal, but Lerp can round just off the target. If it rounds just short, y stays below the target and the harpoon keeps being set to the same almost-target point. If it rounds just over, neither branch matches. Either way, done is never set, the final rope segment and the sprite swap never happen, and in NormalHarpoon the object is never destroyed.

Loosening the check to >= alone would not fix the case where the harpoon stops just short. An epsilon comparison would leave the harpoon slightly off its target. So once fracJourney reaches 1, I set the position to targetPosition itself, and I make the finishing check >= so that any overshoot also ends the journey. The done flag still keeps that branch to a single run. The comments need updating. NormalHarpoon needs the same fix. Tests should fire both harpoons from y -3.45. After a wait, the normal harpoon should be gone and the staying one should show harpoon2.